The in-game unit tests can only be run from inside the test project, which builds the runner scene by hand. There is no way to start them from the program itself. The wanted outcome is that starting the game with the argument "tests" runs the in-game test suite instead of the normal first scene. The xunit check should then exercise that same start path, so it covers what a user actually runs.

Today the test InGameSuiteRunsThroughTheTestRunner creates a "TestRunner" GameObject, adds Unity3D_TestRunner, and runs one PlayerLoop frame so that Start runs the suite and logs the report. Program.Main knows nothing of this. It registers the plugins, builds the first scene, and reads args[0] as a seconds count with double.Parse. Passing "tests" today would probably just throw a parse error. I'll give Main a check before CreateFirstScene: when args has at least one element and the first is "tests", it sets up the runner alone and runs one frame, after plugin registration, then returns without touching the seconds path. The length check means an empty args array still falls through to the normal run with an infinite duration.

The test then calls Program.Main with "tests" and keeps its console capture, so it pins down that the start path reaches the runner's report. That only holds if Main's extra step, Android.Plugins.RegisterAll, behaves inside xunit. I still need to check that it is safe to call repeatedly across tests in the Engine collection. The header comment on Program should mention the new argument.